When the Sybedor payment connection's certificate check reports errors, the connection still goes ahead. The read loop also does not stop when the server closes the connection or the socket fails. Certificate errors should reject the connection, and a disconnect or real socket failure should close it cleanly. Read timeouts should not end the session.

The certificate validation callback prints "Certificate error" with the policy errors and then returns true, so the handshake succeeds no matter what the errors are. Returning false is the fix: the error is still logged, but Connect now fails instead of going on. The read loop passes data to _onSocketData when a read yields bytes. A zero-byte read means the peer has closed the stream, but nothing handles that case, so the loop probably keeps calling read on a dead stream. The only exception handled is ObjectDisposedException, so an IOException from the stream is not dealt with in the loop.

I want to close and break on a zero-byte read, and on IOException as well. A bare IOException catch would also end the session on read timeouts, which come through as an IOException wrapping a SocketException with TimedOut. So I filter those out and let the loop keep reading. If the inner exception is not a SocketException, the null-conditional gives null, which is not equal to TimedOut, so the connection still closes. Tests should pin down three things: a bad certificate makes Connect fail, a zero-byte read closes the connection, and a timeout keeps the loop running.